When a component has a named nested child with the same base name as itself, the child can get the same instance name as its parent. Names containing regex characters, such as "Pump (A)", also get wrong suffixes. Every generated instance name should be unique.

Both versions of `FromComponentWithChildren`, the Option-based one and the Result-based one, call `GenerateInstanceNameBy` and then build the children. They add the name to `existNames` only in a final `Tap`, after the node succeeds. So while the named children are being built, the parent's name is not yet taken. In the job test the parent is Motor_1. A named child "Motor" would then pick Motor_1 again, because only "Motor" is taken at that point. The fix is to reserve the name in `existNames` right after it is generated, before the children are built. The trailing `Tap` then goes away. A side effect is that the name stays reserved even if the node later fails. That seems acceptable, since a failure fails the whole node anyway. I need to update the doc comments on both methods to match.

A separate bug is in the suffix search. Both `GenerateInstanceNameService` and the application-side code build their pattern as "^" + name + "_(\d*)$" without escaping the name. Parentheses or dots in a name change what the pattern matches. Wrapping the name in `Regex.Escape` fixes this. The tests should pin down two things. First, in the job test, a second named child "Motor" under the Motor_1 parent should render as "Standart Motor_2 id=AI2". Second, a rules case should check that "Pump (A)", with "pump (a)_1" already taken, gives "Pump (A)_2".